The shop query message in the game handler code names its item type as a type inside the Server.Game.Handler namespace. ShopItem is now defined in the shared definitions with no namespace, so this code no longer refers to the right type. The item list should use the shared ShopItem so the handler code compiles again and other messages can reuse that type.

Right now the repeated item field is typed as global::Server.Game.Handler.ShopItem. That covers its static FieldCodec, built with ForMessage(10, ...) and the nested type's Parser, plus the item_ RepeatedField and the public Item getter. The regenerated reflection for this namespace lists the shared descriptor as a dependency. Its queryItem entry probably points at a top-level ShopItem, because the shared file declares its types in the global namespace, as PRO_Vector2D shows. So the nested type probably no longer exists, and every reference to it has to become global::ShopItem.

I keep the field number and tag 10, so the bytes on the wire stay the same. Only the CLR type changes. I'll check that no handler code still builds or reads Server.Game.Handler.ShopItem, because those call sites need the same retargeting. A test should round-trip a queryItem with several items and check that each item parses back as global::ShopItem with the same contents.